Nothing covers a pawn dying while it is jetpacking. That death should blow the pawn's ragdoll apart together with its jetpack, but no test checks that it runs cleanly. I want a test for it. An offline administrator joins a free-for-all with four added bots, then forces a jetpack death by typing the cheat line `/sv_force_jetpackdeath` in the chat. The game then runs on for a while, and the test fails if any exception is logged. The boot harness must be able to build everything this death uses, so the test runs without the real art.

The free-for-all score test builds an administrator profile inline. It is a long JSON string: an offline user with `is_admin` true, one loadout, and two owned weapons. The test hands that string to `BootProgram.Run` with the no-logged-exceptions flag set to false. Its command list joins the match, picks the loadout slot, opens the chat, types `/sv_add_bot 4`, closes the chat, and then runs its own frames and screen captures. The new jetpack test needs exactly the same opening, so copying that string and command list a second time would be wasteful. The existing `Joined` helper is not a fit either. It uses the `Offline` profile, which is probably not an administrator, so the cheat lines would be refused.

I'll pull the shared opening into a private helper named `AsAdministrator`. It takes three things: whether logged exceptions should fail the run, the first cheat line to type, and the remaining commands. It returns the output split on "--- screen", the same way `Joined` does. The score test then shrinks to one call. That call keeps the flag false, keeps the same frame counts and screens, and keeps its assertions unchanged. I don't change whether that test tolerates logged exceptions.

The jetpack test passes true for the flag. That is the whole point of it: the run must end with no exception. Its first cheat still adds four bots, so there are five fighters. It then waits 600 frames so that pawns have spawned and are moving. After that it reopens the chat, types `/sv_force_jetpackdeath`, closes the chat, and runs 3000 more frames. That gives the explosion, the ragdoll and any projectile time to play out and clean up. The test has no assertion of its own. Any exception the harness reports is the failure. I should check that the chat takes a second line after being closed once. The command sequence assumes it does.

The boot harness needs two changes, or the test would fail for harness reasons rather than game reasons. First, the prefab registry gets an entry that builds a `JetpackDeathProjectile` from `ProjectileFacade` and `JetpackDeath`, so the death has something to spawn. Second, the pawn's model field `PawnView.renderer` probably names the base `Renderer` type. The ragdoll and the batching, however, read it as a skinned mesh renderer. So the harness must be able to build a more specific component than the field's type. I'll add a small "Type.field" to component-type map and consult it before falling back to `field.FieldType`. A general rule that always picked the most derived type would be too broad. The map only affects fields that are listed in it.

A blank `SkinnedMeshRenderer` still has no mesh, and code that reads its mesh would probably fail. So the blank-art step gives skinned renderers a new empty mesh named after the object, next to the existing plain material and blank sprite. Renderers that already have a material keep it. What the tests should pin down is this: a forced jetpack death in an offline bot fight logs no exception over the frames that follow, and the free-for-all score screens still read a friendly score of 0 against a nonzero enemy score, with "YOU'RE LOSING" shown on the later screen.